When a cell is edited in the grid, the new value only lives in the grid and never reaches the underlying loaded table, so anything reading the table sees stale data. Separately, searching a column throws when a cell is empty. Edits should persist, and lookups should tolerate blanks.

Right now tb_Validated calls UpCheckALL, which itself refreshes the view, then refreshes the view again, and then the host's edit callback runs. Nothing writes the edited value back into tab, so the DataTable and the grid drift apart after any edit. The grid has a header row and a header column, so a cell at grid position (Row, Column) corresponds to tab.Rows[Row - 1][Column - 1]. I'll write the value there before the refresh, so UpCheckALL and the callback work with current data. A cleared cell probably has a null Value, and a DataTable column needs DBNull.Value rather than null, so I coalesce. I'm not touching the double refresh here.

In the key search over ZDNameToP's column, grid[i, pos].Value.ToString() throws on a null cell. That becomes more likely once cells can be cleared. Convert.ToString returns an empty string for null, so blank cells simply don't match. A test should check that an edit at grid (r, c) lands in tab at (r-1, c-1), that clearing a cell stores DBNull, and that a search over a column with empty cells returns the matching rows without throwing.